Building a well still trains ManualDexterity and Mechanic. The other jobs now reward the game's current attributes: Nimbleness, Curiosity and Fitness. The well-building reward should follow the same convention as workshop and door construction, so that completed construction trains attributes that are still in use.

When a character finishes the well job, the code spawns a Game.Well at this.Position with the construction ID and components. It then calls character.IncreaseAttribute twice, for ManualDexterity and for Mechanic, each by JOB_ATTRIBUTE_INCREASE times mDifficulty, and finally calls IncreaseSkills. The workshop and door construction jobs are moving from that same pair to Nimbleness and Curiosity. Other jobs are moving from Strength and Constitution to Fitness and from Dexterity to Nimbleness. The well should match workshop and door construction, so ManualDexterity maps to Nimbleness and Mechanic maps to Curiosity.

This keeps the structure as it is. There are still two increases, the amount still scales with mDifficulty, and IncreaseSkills is still called afterwards. Only the attribute identifiers change. If any place still refers to the old enum values, it will probably fail to compile, so I need to search for them. A test should build a well with a nonzero difficulty and check that Nimbleness and Curiosity each rise by JOB_ATTRIBUTE_INCREASE times mDifficulty.